Clicking Apply in the technician-mode window with nothing selected in the technician mode combo box crashes the window instead of doing nothing. With no selection, Apply should just be a no-op. It should send nothing and throw no error, while behaving as before when a mode is chosen.

In btnApply_Click I take cbTechnicianMode.SelectedItem and cast it with `as TechnicianGui`, then read tmg.Value straight away to compare against Singleton<PcConfig>.Instance.TechnicianMode. When the combo has no selection, the `as` cast yields null. The same happens if the item somehow isn't a TechnicianGui. Dereferencing tmg then throws a NullReferenceException out of the click handler. The existing comment even says a selected item is required, but nothing enforces it.

The smallest fix is to fold a null check into the existing condition, so no selection behaves like "same mode": nothing goes to Serial.Send and the follow-up query inside that branch is skipped. I'd rather do that than disable the button on selection changes, which would mean extra wiring elsewhere in the window. I'll reword the comment to match. A test should click Apply with SelectedItem null and expect no exception and no send. It should also check that choosing a mode that differs from the current one still sends SetTechnicianMode.